The seismic anchor form is hard to read and its names mislead. The load handler is still named for a plain anchor form, although the form is FrmAnchorSeismic. The region labels in the anchor-type handling are wrong: the beam clamp branch is labelled "Not Hallow Core Anchor", and the drop-in branch is labelled as a hollow core variant. In calculate, the two restraint tensions are called tension and tension1, which hides which restraint each one comes from. Please make the names match what the code does, with no change in behaviour, so that later maintenance is safer.

The form's Load event is wired to FrmAnchor_Load. The form itself is named FrmAnchorSeismic, so the handler name looks like a leftover from a generic anchor form. Inside the anchor-type selection, each path clears tbTensileForce so that TextChanged, and therefore calculate, always fires. Three #region blocks group these paths. The first region is labelled "Not Hallow Core Anchor" but only handles "Beam clamp". The third is labelled "Drop in Hallow Core Anchor" but handles "Drop in anchor". "Hallow" is also misspelt. In calculate, the tension from LR.RestraintT is stored in tension and the tension from LR.RestraintL in tension1. The governing value is their maximum, which is used for tbTension, for the ratio against tVal and for tForce passed to GetResult.

Nothing computes wrongly. The problem is that the names lie or say nothing, which makes it easy to mix up the transverse and longitudinal restraint. My plan is to rename the variables tensionT and tensionL after the restraint each reads from. I'll also rename the regions "Beam Clamp", "Hollow Core Anchor" and "Drop in Anchor", and rename the load handler FrmAnchorSeismic_Load. I could have kept tension and added a comment, but a suffix that matches RestraintT and RestraintL documents itself at every use. Math.Max is symmetric, so the results cannot change.

The handler rename breaks the build unless the designer file's Load subscription is updated in the same change, so I'll edit that line too. Nearby forms carry the same kind of leftovers. The longitudinal restraint form has ST-suffixed handlers and writes to tbTensionT and tbCompressionT, even though it edits nudSL, cbAnglesSL and RestraintL. Its handler renames also need matching designer subscriptions, and that still needs a look. The same pass covers vague locals such as abc, xxx and mmmm in the drawing and channel classes.

No logic moves, so a test only needs to show that behaviour is unchanged. It should check that loading the form still runs the renamed handler. It should also check that, for a given rack, tbTension and tbTensileRatio show the same rounded values as before, for example 1200 N against a capacity of 4000 giving 0.3. A zero capacity should still give Infinity or NaN rather than throw.